The barcode on this printout should be drawn in the same "3 of 9 barcode" font that the shared print class already defines. Today the code here cannot use that font directly, so the barcode either fails to build or depends on a separate copy. One font definition should serve both places.

In this file the print routine draws the audit-date barcode twice. The string it draws is prt_bar, which wraps l_Audt_Dt in asterisks for Code 39. The first copy goes at c_up - 565, 10 and the second at c_up - 565, 10 + c_up. Both calls pass m_fonBarcode as an unqualified name. The font I want is the private static field in the print class, which appears to be PrintCF, where it is created as "3 of 9 barcode" at size 20. Since it is private, code in another class cannot reach it. The unqualified name probably refers to nothing here, or to a separate duplicate that needs a look.

Rather than define a second Font in this file, I will widen that field to internal and qualify both calls as PrintCF.m_fonBarcode. That keeps a single definition of the barcode face and size, and internal keeps it inside the assembly. The field stays static and the draw positions stay as they are. I should search for any other unqualified uses of m_fonBarcode and for a leftover local copy. A check should show both barcodes still render with the shared font at the same offsets.